Sharing a pilot from the prize machine's unlock display mislabels the share. In a session where the carousel was never opened, the photo and name come from the wrong character. Sharing from the unlock display should hand the share sheet the pilot just won, with its photo and name, and then fly that pilot.

Today every share path in CarouselShareButton calls a parameterless shareStart. That method labels the photo from theItem, the last carousel selection, and falls back to CharacterSelectionController.currentSelectedID() when no selection change has arrived. The unlock-display path goes further wrong: it looks up a CharacterDetailController and presses play on that, not on the UnlockDisplayController that is actually showing the won pilot. If the player wins from the prize machine without ever opening the carousel, theItem is null, so the label shows whatever the selection controller holds. The play press may also go to the wrong controller, or to none.

I will make shareStart take the item ID from its caller. Each path then passes what it knows: the carousel passes theItem's key or the selection fallback, the detail view passes its currentItemID, and the unlock display passes UnlockDisplayController.currentItemID and presses play on it. That is simpler than adding more fallbacks to the single shared guess. For the test, I need PrizeMachineTests.play reachable, so it becomes internal. The test should check that the polaroid image exists, that the text equals the localized name of the won ID, and that the player's currentCharacterID becomes that ID.